In the login window, the "Keep me signed in" state lives in a field called `_checked`, and the checkbox is named `btn_Check`. Neither name says what it is for. Readers have to trace the code to learn that this value decides whether credentials get stored. Both should be named for their purpose, and behaviour should not change.

At each sign-in attempt, LoginForm copies `btn_Check.IsChecked == true` into `_checked`. After a successful login it writes a LoginDataTb row through SqLiteDatabase only when `_checked` is true and `IsCanceled` is false. The logic is fine. The problem is the generic names, which hide that this is the "keep me signed in" choice. It matches the wider tidy-up of vague names like `fun`, `ins` and `RightArrowbutton` elsewhere. I'll rename the field to `_keepMeSignedIn` and the checkbox to `btn_KeepMeSignedIn`, and keep the comparison and the cancel guard exactly as they are.

The control name is also declared in the window's XAML. Its `x:Name` has to change to match, or the generated field won't exist and the build fails. Any style, binding or element reference to `btn_Check` needs the same rename, so I still need to search the project for it. A quick check should confirm that a ticked box followed by a successful, uncancelled login stores the login row, and that an unticked box stores nothing.